In the objection-arrow label property, the local that holds the label text is named `g`, which tells a reader nothing. Give it a name that says it is the edge text, so the parity-based label choice is easier to read. The behavior must not change.

The getter sets a local `g` to null. It then fills it from `AnalysisStrings.GetString`: "objection edge text 1" when `Repetition % 2 == 0`, and "objection edge text 2" otherwise, and returns it. The logic is fine. The comment already explains the even/odd alternation. But `g` forces a reader to trace it to the return before they know what it holds. Renaming it to `edgeText` makes the purpose clear where it is declared. This fits the similar cleanup elsewhere in the namespace, where `needLink` becomes `fromContention`.

I keep the rename to the local and its three uses. I could collapse the branches into a ternary or drop the null initializer, but that is a structural change, and I want this to stay a pure rename. Nothing outside the getter refers to the local, so nothing else has to change. A test should confirm that repetitions 0 and 2 give the first string and 1 and 3 give the second, both before and after.